The utility constructor keeps its registration name in a static field called ntj, a name that says nothing about its purpose. Other constructors use a readable name for the same role. Rename it so registration and lookup read consistently and the code is easier to maintain.

Right now UtilityConstructor stores its script-facing name in the static field ntj. A static constructor fills it from Core2.ResourceKeys.ajbb(). The same value feeds four places: the class note's Name and Type, SetFunctionName, the GetInstance lookup in CreateInstance, and the SetInstance call where the global is populated. The neighbouring registrations, such as ValidationConstructor, SocketConstructor and ExcelJsConstructor, all use ClassName, so ntj stands out and hides what the field is for. I'm renaming it to ClassName rather than adding an alias. That keeps a single source for the value, so registration and lookup cannot drift apart.

This is purely a rename. The field stays internal static and the value still comes from ajbb(). Every reference has to move together, including the doc comments that name the field. The registration line in the formula setup is one of them. Other files may reference ntj too, so I still need to search for them. A test should check that CreateInstance finds the constructor registered on the global and gets a non-null object back.